The private dictionary inside BookItem is called `_IdList`, but it does not hold a list of IDs. It holds every element value of a book, keyed by BookItemElementName. The misleading name makes the indexer, Contains and the enumerators harder to read and maintain. The backing field should carry a name that says what it stores. Behaviour must not change.

BookItem keeps all of its data in one private Dictionary<BookItemElementName, object>. The indexer getter returns the stored value or null when the key is missing. The setter skips DBNull and falls back to Add in a catch. Contains checks the key. Both GetEnumerator overloads hand out the dictionary's enumerator. The field's name, `_IdList`, probably comes from the surrounding "ID定義" region label. It suggests a list of identifiers, when the dictionary actually maps element kinds to arbitrary values. I'll rename it to `_values`. That fits the doc comment, which already talks about elements and values, and the class's role as an enumerable of key/value pairs.

This is a pure rename of a private member, so no callers outside the class can depend on it. Every use sits inside BookItem, so I need to change each of those references together or the class won't compile. I'll leave the region name, the indexer semantics and the try/catch fallback exactly as they are. Reshaping the setter or replacing ContainsKey with TryGetValue would be a behavioural or stylistic change beyond this task. No new test is needed, since nothing observable changes. Existing behaviour should still hold: missing keys read as null, a DBNull set leaves the old value in place, and enumeration yields every stored pair.